When a Doorway's Fill times out after someone has already sat down, a later Fill on the same door does not start again from the first chair. Retrying a fill after a timeout should seat the first arrival in Seats.All[0], as on a fresh door.

When Fill gives up, its cleanup raises the `given` flag under the `chairs` lock, disposes the table, and turns a cancellation into a TimeoutException saying "the table never filled". The `_seated` count is never reset, though. A player who arrived before the timeout leaves it above zero, so the next Fill probably hands out chairs from that stale position and leaves the first chair empty. The fix is to zero `_seated` inside the same lock block that sets `given`. Answers are already shut out under that lock, so the reset cannot race with a late arrival bumping the count, and it happens before the table is torn down.

The test should reproduce the real order of events. It starts a short Fill, joins one early client that says hello, waits until `door.Seated` is nonzero, and expects the TimeoutException. Then it starts a second, longer Fill, fills it with bots, and asserts that `seated.At(Seats.All[0])` is not null. A cancellation token guards the polling loop so that a hang cannot stall the suite.